Three things in the taxi's ride and penalty handling are wrong. First, the quests for dropping passengers in the yellow zone only count red-zone drop-offs, so yellow drop-offs never advance them. Second, the "viator arriving" counter is decremented after every drop-off, even when nobody arrived. It can then go negative, and the arriving state stops working. Third, a law violation after the hearts are gone pushes the heart count below zero, so the forced stop at zero hearts never triggers. Quests should track yellow drop-offs, the counter should stay balanced, and hearts should bottom out at zero.

When a passenger gets off, the quest block checks viatorGetOffGrade == 3, the red grade, before it progresses _2_ and _3_mosafer_dar_mahdude_zard_piade_kon. Those quest names are for the yellow zone, and yellow is grade 2, so the condition should be grade 2. At the end of the get-off path, Invoke("Decrease_viatorArrivingCounter", 3f) runs every time. Only an arrival raises that counter, so jumps and non-arrivals push it below zero and ViatorIsArriving stays false. Decrementing the counter inside Decrease_viatorArrivingCounter does not fix it, because the decision belongs where the increment happened. I also cannot read viatorInfo.arrived after viatorInfo.Empty() has reset it. So I capture arrived == 1 before Empty() and schedule the decrement only in that case.

In the law-break handler, Heart-- runs unconditionally. The check _heart == 0, which doubles MovementPreventDecelerateCoef and sets MovementPrevented, therefore fires once. After that, another violation gives -1 and skips the stop logic. The alternative is to change that check to <= 0, but that would still leave a negative heart count visible to the UI and other readers. Guarding the decrement with _heart > 0 keeps the count at zero. It also means a violation at zero hearts reaches the == 0 branch again and doubles the coefficient, which matches the "doubles each time" intent. The fee and the penalty sound still apply on every violation.

Tests should pin down the following. A second violation at zero hearts leaves Heart at 0 and still ends in game over. A yellow drop-off advances the yellow quests and a red one does not. A jump or a non-arrival drop-off leaves the arriving counter at zero, not negative. The related PublicCar and tutorial fixes for brake release and double AllowMovementSign decrements come with this change. Their tests cover the police-car hold and check that no errors are logged.